Cloning a GIS view whose layer is loaded from a PostGIS database query has no test coverage. We need a test confirming that the cloned layer re-reads its data from the query and still returns the same rows, e.g. the pit named "Pit 1". A broken clone would otherwise slip through unnoticed.

The database layer test already loads pits and walls through MapUtils' OGR loading, with a connection string and SQL query. It checks the first pit's coordinate, the wall area and the SWEREF99 TM projection. It never exercises Clone, which a GIS view uses to copy its layers. For a database-backed layer, the clone cannot copy a file. It probably rebuilds the layer from its serialized source, which means running the query again. If the query or connection string were lost in serialization, the clone would come back empty and nothing would catch it.

I'll assert on a cell value rather than a shape count. "Pit 1" in the Name field of the first row shows that the query ran and the attributes came through. I reuse the original buffer's FieldIndexByName and assume the field order is the same. The GeoPackage test gets a matching clone check on its shape count.